The named-pipe listener reads commands in pieces. A command longer than the 512-byte read buffer arrives over several reads, and each piece is parsed as if it were a separate command. Long commands from clients should be received whole and handled as one message, whatever their length.

Right now the server opens a NamedPipeServerStream in Message mode and does a single ReadAsync into a 512-byte buffer. Each read is treated as a full command. A message bigger than the buffer, meaning more than 256 UTF-16 characters, comes back in chunks, and the parsing that follows sees only fragments. The pipe already reports when a message is incomplete, so I don't need to invent framing or change the protocol with clients. After the first read, I keep reading while IsMessageComplete is false. Each new read lands after the bytes already received, and I double the buffer whenever it is full.

The edge cases matter. A zero first read still means the client has closed, so the loop is skipped. A zero read partway through a message stops the accumulation and passes on whatever has arrived. The resize has to happen before computing the remaining count, so that count is never zero. The code after the read uses bytes as the total length, so it should work unchanged, but I should check that the decoding uses bytes and not buffer.Length. The buffer then stays at its grown size for later reads, which looks fine. The comment about the 512-byte limit needs rewriting. A test should send a command well over 512 bytes and assert that it is parsed once and intact.